When a factory/department is opened for editing, the form is flagged as a first load, unlike the other open path, and is probably handled wrongly while its data loads. Save failures are also reported only inside the save routine. Callers should instead receive the failure and show it themselves.

In the edit branch, the form sets First2LoadForm to true just before Read_Fact_Dep fills the fields and disables Txt_Num. The flag's exact meaning is not clear from these lines. It is probably checked by handlers that fire while the fields are filled, and true there appears to trigger first-load behaviour that doesn't fit editing an existing record. I set it to false in that branch. I still need to check every reader of First2LoadForm to confirm that false gives the right result while editing data loads.

The save routine wraps its INSERT/UPDATE statements in a try block and sets Save2Data to true only at the end. Its catch shows a message box and returns normally, so the caller learns of a failure only by checking Save2Data afterwards. I want the failure to reach the caller, so the catch will rethrow with a bare throw, which keeps the stack trace. Save2Data still stays false on failure, because it is reset before the statements run. I could drop the try/catch entirely, but keeping an explicit rethrow documents the intent next to the updated comment. This moves responsibility: every caller of the save routine must now catch the exception and show it, probably with the same Hebrew title. Otherwise a database error becomes an unhandled exception, so each call site needs a look. A test should make a statement fail and check two things: that the exception reaches the caller and that Save2Data is false.